Two methods in the SOAP request handling have misleading or misspelled names. GetMethodClassFromStream returns the requested method's name, not a class. DisectParameters is a misspelling of "dissect". Please rename both so they say what they do and are spelled correctly, with no change in behaviour, so readers are not misled.

Early in request handling, the code reads the method name through dataDetails.GetMethodClassFromStream(HttpReq). The result goes into a string called methodName, and later RequestDetails uses it as the method name. So "Class" in the method's name is simply wrong. Its body starts from HttpReq.RequestUri.AbsoluteUri. I rename it GetMethodNameFromStream and keep the body as it is. I also keep the call order: the comment says reading the name first sets isWSDL, which the parameter reading then checks.

The static ParameterOrganizer.DisectParameters puts the client's values into the method's argument order, matched by name. I rename it DissectParameters and update the call before Translator.ConvertType. Both renames are public, so I still need to search the project for other callers, reflection, or string references. This is a pure rename, so I don't need a new behavioural test. Existing tests that call the old names need updating, and the build plus the current SOAP request tests should confirm nothing changed.